The SQS create-queue binder spells its timeout property "TimeOut" (and "RTimeOut"), while the S3 binders already use "Timeout". Its load fallback of "30" is also a hard-coded string written only in the binder. This inconsistency makes the binders harder to bind to and maintain, and the default can drift from the value the action side expects. The property should be named "Timeout" like the rest. The missing-value default should come from the one shared place, and saved steps must keep loading as they do today.

Today CreateQueueBinder keeps the timeout as text in _TimeOut. It exposes it as TimeOut, raising "TimeOut" on change, and turns it into an int through RTimeOut, which calls GetInt and reports problems under TIMEOUT. Load reads TIMEOUT with a literal "30" fallback. Save writes TIMEOUT only when it is non-empty, so an empty value falls back to the default on the next load. The S3 binders already call this property Timeout, and their "20" literal is also moving to a shared default. This binder is the odd one out.

I'll rename the field, the property, the property-changed string and RTimeout together. The notification string has to match the property name, or any binding listening for it goes quiet. The stored key TIMEOUT and the GetInt error key stay as they are, so existing step definitions load unchanged. For the fallback I'll use the shared SQS timeout default on the action parameters class instead of the literal, calling ToString because the binder holds text. That constant should probably stay at 30 so the comments about falling back to "30" remain true. I'd rather not keep a local constant in the binder, because that is the same duplication under another name.

Anything that references TimeOut or RTimeOut by name still needs updating: the form bindings and the action that reads the converted value. A test should check three things. A step without TIMEOUT loads as "30". An empty timeout leaves no key on save. Changing Timeout raises "Timeout".